In the storage management, a pest action's countermeasure field (Massnahme) is never checked when deciding whether an entry has enough data. Also, cleaning entries are only accepted when a second value is set, which blocks valid records that have a cleaning procedure. Both should be validated sensibly.

The field-by-field check uses a Select Case on the field name and fills bWert through WertCheck or a Nothing test. Vorfall fields such as Auswirkung and Vorfall are already handled this way, but "Massnahme" has no case, so the Massnahme of Schaedling never counts. I add a case that calls WertCheck(Schaedling.Massnahme, sTxt, 3), the same as the Vorfall text fields, so pest records are judged the same way. I reuse the existing helper with the same third argument so behaviour stays consistent and I add no special rule.

At the end, the result depends on LagerAktionsTyp. Reinigung currently returns bWert And bWert2. A cleaning record then fails whenever bWert2 is false, even if Reinigungsverfahren is set. I change it to return bWert alone, so a procedure is enough. I still need to check whether bWert2 is used anywhere else before I leave it in place. Tests should cover a Reinigung entry that has a procedure and an unset second value (it should pass), one with no procedure (it should fail), and a Schaedling Massnahme with and without text.